A few spots in this class are written in a clumsy, roundabout way. There is a throwaway temporary for bracket substitution, doubly negated string comparisons, and a redundant Convert.ToString wrapped around something that is already a string. I want them tidied so the code reads plainly, with behaviour unchanged.

The setter that maps angle brackets to square brackets stores value.Replace('<', '[') in a local, then replaces '>' on that local before assigning ExpressionString. Chaining the two Replace calls gives the same string with no temporary. In the SysType.Name branch, each test is written as !(name == "String") and so on. For strings, != is exactly the negation of ==, and name is already checked against null, so I can swap in != without changing which branch runs. GetPropertyValueString(PropertySets) wraps a conditional in Convert.ToString. Both arms already yield a string: Convert.ToString(property.Value) or string.Empty. The outer call only passes that string through, so I drop it.

I keep the nesting of the type switch as it is rather than flattening it into a switch statement. That keeps the change small and easy to check. Nothing else in the file should need to change. A test should cover a value containing both '<' and '>', each type name including DateTime, and a missing property returning an empty string.